The two methods that set a select element's choice, one by visible text and one by index, store the result of their script in a local that is never read, after converting it to an integer. The scripts return nothing, so this only causes compiler warnings and suggests to readers that the script reports a numeric outcome. I want these methods to just run the script, with exactly the same selection behaviour, return values and error handling as today.

In both methods the call to `ExecuteScript` is wrapped in `System.Convert.ToInt32` and assigned to `result`, which nothing reads. Neither script has a return statement: the text version loops over the options and sets `selectedIndex` on each match, and the index version assigns `arguments[1]` directly. Both then dispatch a bubbling `change` event. So the driver hands back null, and the conversion most likely turns that into 0. Nothing breaks, but the local is dead and it wrongly implies a meaningful return value. I'll drop the conversion and the assignment and call `ExecuteScript` for its side effects only.

I could have the scripts return `selectedIndex` and check it, for example returning false when no option matched. That would change the documented behaviour, though. The comments say that with no text match the selection stays and `change` still fires, and that an index out of range leaves `selectedIndex` at -1 with `change` still firing. In both cases the method returns true. So I'm keeping it a pure cleanup: the script text, the arguments, the `return true`, and the `catch (Exception)` path all stay as they are. The same kind of unused local shows up elsewhere in the project, and tidying those is probably worth doing in the same pass.

A test should confirm that the results are unchanged:
- When several options share the same text, the last one ends up selected.
- When no option matches, the current selection stays and a `change` event is still observed.
- An out-of-range index gives `selectedIndex` -1.
- Each method still returns true on these paths and still goes through its catch path when the XPath finds nothing.